The rental contracts summary report breaks as soon as it is filtered by contract status. With "show all" the totals per vehicle are fine, but choosing a specific status such as Running does not give the sum of the contracts in that state. The query compares against a status column that is not the one rental contracts store their state in. Users need per-status totals they can trust. The report tests should also check status filtering, and the batch profit report over a date range, so a regression like this gets caught.

When the status filter is anything other than _ShowAll, GetRentalContractsSummaryReport adds a condition on a column named status. The rental contract's state is kept in contractstatus. The test helpers insert rental contracts with a contractstatus field, so that is the real column. The filtered query is probably either failing or matching the wrong thing. I'll change the condition to use contractstatus with the same CInt of the enum value, and leave the rest of the query alone. Side type and coin are still fixed by the filters, and results are still grouped by sidetype and sidecode, so amounts in different coins are never summed together.

The existing summary test could not catch this because it only runs with _ShowAll and never sets a status on its contracts. I'll rewrite it to drive all contracts from one table of amount, coin and status: 300 and 200 in coin 1 with status 1, 70 in coin 2 with status 1, and 40 in coin 1 with status 3. With _ShowAll and coin 1, the car's amount should be 540. That includes the status-3 contract and leaves out the coin-2 one. With Running it should be 500, which assumes Running maps to 1 in EnumRentalContractStatus; I should confirm that mapping. Together these pin three things: the status condition works, status 3 is left out only when filtering, and the coin restriction holds in both cases.

I'm also adding a check to the earlier stock figures test. It already checks stock, minstock and orderqty. It will now call GetProfit_AllBatches_WithinDate for the single day D to D + 1, filtered only by supplier. It will assert exactly one batch row, with qtyin 17, valuein 51, qtyout 6 and valueout 30. This reuses the movements that test already creates, so no new setup is needed. I still need to check that those figures follow from the entries the test makes, and that the many zero arguments mean "no filter".

Another place might also refer to the wrong status column: other rental contract queries or the UI that builds this filter. I'll search for status used against rentalcontracts before finishing, but I won't change anything that isn't clearly wrong.